The login handler sources in Shared.Client.Logic.Components.Login.Handler, including the credentials handler, declare their namespace in the file-scoped form that ends in a semicolon. Some build that compiles these shared client sources probably cannot accept that form, or the rest of the code base uses the braced form. Either way, these files stand out from their neighbours. They should use the braced namespace form like the other files, so that every consumer builds them and the style is uniform. The login behaviour (auto-login, remembered passwords, error handling) must not change.

The credentials login handler is small. Its constructor casts the profile's identity provider to CredentialProvider. CanAutoLogin returns true only when the caller allows auto-login, AppSettings.KeepCredentials is set, and a username and password are both stored. DefaultActionData fills the action from the provider and settings. HandleInputAsync copies a typed username and password into the provider unless stored credentials are used. It then logs in. On success it drops the action's password if the user did not ask to be remembered. On failure ShowError clears the stored password, turns off UseStoredCredentials, sets the error message and asks for new input. None of this is the problem.

The problem is the first line after the usings. The file declares its namespace with the file-scoped form. That syntax needs C# 10. These are shared client sources, so they probably get compiled by more than one project. At least one of those, or the convention the repository follows, expects the classic braced declaration. The other handlers in the same folder have the same issue: the certificate handler, the on-boarding OTP handler, and the abstract ConnectLoginHandler base. So this is a sweep across the folder, not a fix to one file.

I could raise the language version wherever these files are compiled. Doing that would touch build settings for every consuming project, and it may not be possible for all of their targets. It would also leave these files inconsistent with the braced style used elsewhere. Wrapping the contents in a braced namespace is purely syntactic. It changes nothing in the compiled output, and it works under any language version. That makes it the lower-risk route. The usings stay where they are, outside the namespace, so name resolution is unaffected.

The edge cases are about keeping the text faithful. Everything inside gets one extra level of indentation, and I must move it without changing anything else:
- the XML doc summary on the class
- the comment in ShowError about not keeping a refused password
- the expression-bodied HasStoredCredentials, which wraps across two lines
- the lambda passed to LoginAndFinishAsync and its error callback

The empty RemoveErrorMessages override also has to stay empty. A careless reindent is the only real way to introduce a bug here, for example by misplacing a closing brace so that a member ends up outside the class. The final two closing braces, one for the class and one for the namespace, need checking.

Beyond the four handler files I know of, I should look through the rest of the Login folder and the shared client project for other file-scoped declarations. A mixed state would still break the older build. I should also check whether an editorconfig rule or analyzer setting prefers file-scoped namespaces. If one does, it will flag these files again and needs adjusting or suppressing for this project.

For verification, the key check is that every project compiling these sources builds, including the one with the older language version. Existing behaviour tests for the credentials handler should pass unchanged. They should pin down that CanAutoLogin is false when any of its three conditions fails. They should check that a login with RememberMe off leaves the action's password null afterwards. And they should check that a failed login clears the provider's password and leaves UseStoredCredentials false before new input is requested. Matching checks for the certificate and OTP handlers confirm the sweep altered nothing there either.